Three bugs in the text code source model's handling of referenced files need fixing. When a definition is detached and its shared document unloaded, the user-defined collapsible regions copied for persistence are lost, so the persisted properties come back empty after the document closes. Loading a file assumes a single stream Read fills the whole buffer, which can silently truncate content from streams that return data in pieces. Files with a UTF-32 big-endian byte order mark are decoded as little-endian, which garbles their text. Regions must survive unloading, files must be read completely, and UTF-32 BE files must decode correctly.

In DetachReferencedFile, when every linked reference is ready to close and the document is non-null, the code copies TextCodeContentDocument.UserDefinedRegions into _parsedCollapsibleRegions and the outlining mode into _parsedOutliningMode. Then it calls UnloadQuaneniaDocument(true). That unload path resets _parsedCollapsibleRegions to UserDefinedRegionsPropertySymbol.GetDefaultValue(this), and its own comment admits this discards what DetachReferencedFile just saved. So the region stash is empty by the time anyone reads the persisted property. The outlining mode is not reset there, so it survives. I could remove the reset from the unload method, but other callers probably rely on it clearing stale regions. Reordering is less risky: I read the regions into a local before unloading and assign the stash afterward. Then I update both comments to describe the new ordering.

The file-loading method allocates a buffer of stream.Length and makes one Read call, ignoring the return value. Stream.Read may return fewer bytes than requested, so the tail of the buffer can stay zeroed. I will loop, advancing an offset by each Read result until the buffer is full or Read returns 0. If the stream ends early, the buffer keeps trailing zeros just as it does today. I leave that alone rather than shrink the buffer, because the decoding code takes the whole buffer. The stream is still disposed after reading.

The BOM detection recognizes 00 00 FE FF, which is the UTF-32 big-endian mark, but assigns Encoding.UTF32, which is little-endian. That decodes every code unit with its bytes swapped. I replace it with new UTF32Encoding(true, true), which is big-endian with a BOM. The order of the checks matters here. The four-byte check comes before the two-byte FE FF check, and its leading zero bytes cannot match FE FF, so the two cannot be confused. I should still confirm that the UTF-32 LE mark FF FE 00 00 is checked before UTF-16 LE FF FE, but that is outside this fix.

Tests should cover three cases. After detaching with regions present, the persisted region property still returns those regions while the document is null. A stream that returns a few bytes per Read must load identical text. A UTF-32 BE file with a BOM must decode to the expected string with the four-byte BOM length stripped.